The ScanWin data store classes (Reports, DataStore, Importer) are tied to the Serilog-backed logger. ScanWin should no longer depend on the Serilog logger for its messages. Separately, the reports class has grown too large to work with easily and should be split up.

Right now the Reports constructor takes `_logger` from `Serilogger.Instance` and imports `WELVAVEX.Common.Logger.Serilog`. DataStore and Importer do the same. I want ScanWin to log through `BasicLogger.Instance` from `WELVAVEX.Common.Logger` instead. The field is typed as `ILogger`, so only the constructor assignment and the using directive change. The `LogMessage(LogTo.Console, MessageLevel..., ...)` calls stay as they are. I assume `BasicLogger` is a singleton with an `Instance` that returns `ILogger`, which still needs a check. I also need to search the rest of the project for any remaining `Serilogger` references.

At the same time I'm making Reports a partial class. Individual report methods such as the Exchange instances and Files reports can then live in another file while still sharing `_logger`. Both parts have to declare the same namespace, and the other part repeats `IReports`, which is harmless. Tests should show that the reports still produce the same workbooks, and that a "No Data" warning is still logged when there are no records.